Clicking the repack button can leave the window stuck. If writing the patched ISO fails, for example because the output path is occupied by a folder, the error escapes the handler and the form stays disabled and marked busy until it is restarted. Failures while building the LBA, building the sizetable or fixing the PVD show a message, but the run then carries on, and it can end by reporting "Patch applied successfully!" over a broken image. Any failure in the repack should stop the run, tell the user what went wrong, and leave the form usable again.

The repack handler already bails out cleanly on the early checks: it calls set_enabled(enabled: true) and returns. After those checks nothing guards the work. It deletes the old sizetable, calls GenerateNewLBA and GenerateNewSizetbl, deletes the previous output, writes the header, the LBA table and the LBA directory with WriteFile, then opens the source and the output as FileStreams and runs the apply loop. Last, _patch_pvd_sector_count fixes the sector count. An exception anywhere in that stretch leaves the handler without ever calling set_enabled, so the buttons stay disabled. The test also expects isBusy to end up false. I expect set_enabled to clear isBusy, but I still need to check that.

The three helpers make this worse in a quieter way. Each one catches its own exception, shows a box and returns normally. A failed LBA generation therefore lets the handler go on and write an ISO from a patch table that is missing or half built. A failed PVD fix still ends in the success message. Swallowing the error only makes sense if nothing downstream depends on the result, and here everything downstream does.

My plan is to wrap the whole sequence, from the sizetable delete through the PVD update, in one try. The catch shows "Error writing patched ISO: " plus the message, re-enables the form and returns before the "Patch Complete!" log line and the success box. Each helper keeps its own specific message box but rethrows, so its failure reaches the outer catch and stops the run. I could make the helpers return a bool and check each one, but that adds a branch per call and still leaves WriteFile and the FileStream constructors unguarded. A single catch around the whole pipeline covers those too. The cost is that a failure inside one of the three helpers now shows two dialogs, the specific one and then the generic "Error". That seems acceptable, because the first one says where it failed and the second says the run stopped. The using blocks still close both streams when the exception unwinds.

The case I care most about is an output path that exists as a directory. File.Exists returns false for a directory, so DeleteFileIfExist probably leaves it alone, and then writing the header or opening the output FileStream fails. WriteFile may report that itself, since the test expects a "Repackaging Error" caption before "Error". I need to confirm whether it swallows or rethrows, but either way the output FileStream open should throw into the new catch. A failure partway through the apply loop leaves a partial output file on disk. I am not cleaning that up here, because the next run deletes the output before writing anyway.

The test should point the output path at a directory, click repack, and then pin down three things. The captions should be exactly "Repackaging Error" followed by "Error". The patch button should be enabled again. isBusy should be false. That covers both the report and the freed form.

The test harness also needs a small fix. FormDriver.Dispose currently disposes its timer before closing the form. The timer is probably what dismisses or records the modal boxes, so closing the form first while the timer still exists is the safer order. Now that the form can finish cleanly after an error, I want teardown not to trip over a timer that is already gone.